The address validation code passes addresses around in a wrapper type whose name, EntityValidationContext, suggests a validation context rather than what it really is: a person's address read from an entity under a field prefix such as "Ship". Its static helpers are also inconsistent. Two different helpers copy an address out of an entity, and two different equality helpers exist, one of them with an unclear short name. I want the wrapper and its helpers to have clear, consistent names across the popup menu, interfaces, grid handlers and shipment update code, with no change in behaviour.

In this class the wrapper shows up in many places. It is built from an IEntity2 plus an address prefix when a grid cell is resolved. It is passed into ShowAddressMenu, CreateContextMenu, CreateMenuItem, ShowAddressValidationError and ClearValidationSettingAndRequeueAddress. It is also the parameter and return type of ValidateAddressAsync and the two arguments of the virtual OnAddressValidated. Inside ValidateAddressAsync the flow is: queue a revalidation, snapshot the original into a fresh empty instance with CopyTo, copy the chosen ValidatedAddressEntity into the original with the static EntityValidationContext.CopyAddress, then set AddressValidationStatus to SuggestionIgnored or SuggestionSelected depending on IsOriginal.

The object is really an address read from an entity, so I am renaming it to AddressEntity. The name is not the only problem. The codebase has two static copy helpers that do the same job: CopyAddress here and PopulateFromEntity in the batch validation code. Both take a source, a prefix and a target. Equality is also split between AreEqual in the grid's UpdateOrder and a helper named g in the shipment change code. I am folding both copy helpers into CopyFromEntity and using Equals for comparisons. Each call site then reads the same way, with the same argument order: source, prefix, target.

I considered keeping the old type as an alias or a thin subclass so callers could move over gradually. That would leave two names for one concept, which is the confusion I am trying to remove. This type is used across a small, closed set of files in one namespace, so a single rename is simpler. Members such as CopyTo, CopyValidationDataTo and AddressValidationStatus keep their names. The oddly named members ih, ii and j in the shipment code are unclear, and I am leaving them as they are for now.

The edge case I worry about most is equality. AddressEntity.Equals(a, b) with two arguments binds to object.Equals(object, object) unless the type declares its own static overload. That fallback checks for reference equality and null first and then calls the virtual instance Equals. If the instance Equals is not overridden to compare address fields, the check silently becomes reference equality. The guards in ApplyOrderAddressChange and ApplyShipmentAddressChangeCore would then stop matching orders and shipments that share an address. UpdateOrder's inverted-address check would never succeed either. I still need to confirm the type provides a field-wise Equals that behaves like the old g and AreEqual. I also need to confirm CopyFromEntity matches both CopyAddress and PopulateFromEntity, including when the prefix is string.Empty, as it is here.

Beyond this class, I have to update the service interface that declares ValidateAddressAsync and the validator interface methods ValidateAddressesAsync and GetValidationResultAsync. The grid subclass needs its ShowAddressMenu call, its OnAddressValidated override and UpdateOrder updated. The shipment address change helpers and the batch validation code that builds a context for the "Ship" prefix and passes it to GetValidationUpdater need the same. Other files probably reference the old name too, and the compiler will point them out.

Tests should pin down behaviour rather than names. Choosing a suggestion in ValidateAddressAsync should leave the original holding the suggested fields with SuggestionSelected. Choosing the original should give SuggestionIgnored. The previous snapshot passed to OnAddressValidated should still hold the pre-change values. Two separately built instances with identical fields should compare equal through Equals, and instances that differ in a single field should not. That way, shipments that match the old order address are still found and updated.